The offline status message queue can deliver messages in the wrong order and can garble them. When more than ten messages are queued in the same millisecond, a later message can sort ahead of an earlier one. Messages with non-ASCII text are encoded with the platform default charset but decoded as UTF-8, so they corrupt on systems whose default is not UTF-8. Queue files also stay open after a failed write or an unreadable file, which can lock them. Queued messages should come back intact, in the order they were added, without leaving files open.

The queue stores each status message as its own file. The comments say the file name alone decides the message's place in the queue. generateFileName builds that name from a 17-digit timestamp, the "_" separator, and a running fileCounter appended as a plain int. Within one millisecond the names end in "_0", "_1" and so on. That works until the counter reaches two digits. If names are ordered as strings, which I should still confirm where the queue lists its files, "_10" sorts before "_2", and the queue no longer hands messages back in the order they were added.

I want the counter padded to a fixed width. An int has at most ten digits, so formatting it as ten digits keeps string order equal to numeric order for the values the counter normally reaches. The timestamp prefix is already fixed width, so names from different milliseconds still order by time. The other fix the code points to is sorting the names numerically by parsing the suffix. That would spread knowledge of the name layout into the reading side, and files already on disk would still need to compare correctly against new ones. Padding keeps the rule in one place: the name sorts as text. I'm updating the comment on generateFileName to describe the padded suffix.

The charset problem is a mismatch. The message is marshalled to XML and turned into bytes with the platform default charset, while unseal turns the bytes back into text with an explicit UTF-8. These agree only where the default charset is UTF-8. Elsewhere, accented text in a status message goes wrong between store and load. Encoding explicitly as "UTF-8" makes both sides use the same charset whatever the host is set to. The encoding call gains a checked exception. I need to check that the catch blocks already around the marshalling handle it, and not let it slip through unhandled.

Next are the streams. In the store method, the FileOutputStream and ObjectOutputStream are local to the try block. If writeObject throws, the catch prints the stack trace and returns false, and nothing closes them. I'm moving both declarations above the try and closing them in a finally block, null-checked because construction itself may fail. Closing something already closed on the normal path does nothing, so a double close is harmless. I'm keeping a local catch that prints any IOException from close, so a failed flush still leaves a trace instead of disappearing.

In load, the risk is that ByteArrayObjectInputStream reads the stream header in its constructor. A truncated or foreign file then throws after the FileInputStream is open, and that stream leaks. Here I'm using IOUtils.closeQuietly for both streams in a finally block. The method already turns every failure into a null result, so a close error has nothing useful to add. Closing the outer stream and then the inner one is harmless when the outer one has already closed it. On Windows this matters most: a leaked handle stops the queue from deleting or replacing a bad file.

Tests should cover several points. Queue more than ten messages with a fixed timestamp, or within one millisecond, and check they come out in add order. Store a message with non-ASCII text while the default charset is not UTF-8, and check the round trip is exact. Put a corrupt file in the queue directory, check that load returns null, and check that the file can be deleted afterwards. A failed write should also leave no open handle on the half-written file.